Some CSV cells do not read back as they were written. A cell that contains the separator gets split into extra cells. A Windows path such as C:\new\table comes back with a line break and a tab in it. Every cell written should read back exactly as it was.

Right now EscapeString only turns line breaks and tabs into \n, \r and \t. Backslashes are left as they are, and so is the separator. On read, the reader probably splits the line on Separator before UnescapeString runs, so a cell such as "a;b" (assuming ";" is the separator) becomes two cells. UnescapeString then chains Replace calls, so any literal backslash followed by n, r or t turns into a control character. Doubling backslashes on write is not enough by itself. Chained replaces on read still cannot tell an escaped backslash followed by n from a real \n.

So I will double backslashes first, then escape the control characters, then replace the separator with \s. On read, one regex pass over backslash sequences handles them. The separator goes in as an optional parameter, so callers that pass none keep the separator unescaped, and \s then stays literal. All three read and write paths must pass Separator. Files written earlier with single backslashes will now read differently, which is probably worth checking.

The test should write one row through CsvFile and read it back. The row should hold a cell with the separator, a path with \n and \t in it, and a real CRLF.